Copying a data table through the API can hang forever. If creating the long-running operation fails, the request never returns. The failure should instead reach the caller as an error, so clients are not left waiting and request threads are not tied up indefinitely.

The copy endpoint starts a task that creates the operation wrapper and then sets `operationCreated`. The request thread blocks on `operationCreated.WaitOne()` and then returns the data table id and operation id. The existing comment already admits the flaw: if the wrapper constructor throws, `Set` is never called, and the wait has no other way out. Adding a timeout would only turn a hang into an arbitrary delay and would still lose the real exception.

Instead I wait on both the event and the task's `AsyncWaitHandle` via `WaitHandle.WaitAny`. Afterwards I check the event with `WaitOne(0)`. If it was never signalled, the task must have finished without creating the operation, so `task.GetAwaiter().GetResult()` rethrows the original exception, unwrapped, into the surrounding handler. If the event is set, the normal path is unchanged, and a task that later fails after creation is still not awaited here. A test should pin down that a throwing constructor makes the call fail promptly instead of blocking.